The activity response's writer skips rank activities. For sub-protocol types 2 (a rank activity's state) and 3 (its ranking), it writes only the head, even though the client's reader expects the full body. So a rank race, such as the new-server race for the server's first role by level, can't be sent to the client and checked in a scripted test. The writer should mirror readbyte for types 2 and 3 as it already does for types 1 and 4 to 7. A test should show the new-server rank race naming the first role by level.

Right now the method writes the activity id, the first activity times when set, the result and the 5-bit tp. Then it writes a body only for tp 1 (the rank value), tp 4 and 5 (flags), tp 6 (target activities) and tp 7 (the claimed target). For tp 2 and 3 nothing follows the head. readbyte reads a state or a ranking there, so any scripted run of a rank race stops at that point. The fix is to write those two bodies in the exact order and widths readbyte expects.

For tp 2 that order is the role's rnkv and recrnkv, expire_tm, an 8-bit total_cnt, rnkvdist, an 8-bit self_idx and the act_over flag. After that comes an optional section for the first places, which I mark present with a true flag and then fill with the top list. Two more optional sections follow, which I mark absent; they are probably other parts of the state that no test needs yet. For tp 3 the order is expire_tm, total_cnt, an 8-bit begin_idx, act_over, then two role lists: pls with a 4-bit count and rnk_pls with a 5-bit count.

All three lists share one entry layout: a 24-bit cid, a 32-bit value and a name. So I write them through one helper that takes the count width, rather than writing three nearly identical loops inline. The helper is only useful if every list has the same type. top's entries are a different type from pls, so I convert them to pls on the way in, copying cid, rnkv and name. That is cheaper than giving the helper a second overload. I also extend the doc comment to list what tp 2 and 3 now write.

Edge cases: the count widths cap the lists at what 4 or 5 bits can hold. I still need to check where top, pls and rnk_pls get filled, to make sure they stay within those caps. A list that is too long would make the written count disagree with the entries that follow it. The new test should run the new-server rank race script and pin down that it passes. That shows the state and ranking round-trip through readbyte and name the server's first role by level.